Callers of the server helpers `updatePresets` and `findItems` have to spell out boolean flags even when they want the ordinary behaviour: no confirmation prompt, and no restriction to open calls or to inventory. This clutters new call sites that only want the common path. Those flags should be optional and default to off.

Right now `updatePresets(bool askFirst)` requires its caller to say whether to prompt. `findItems` takes ten positional parameters, and its last two, `openCallsOnly` and `inventoryOnly`, are also required. New pages being built around these calls mostly want the plain case, so every caller would have to repeat `false, false` or `false`. The least disruptive fix is to give those trailing booleans a default of `false`. I prefer that to adding overloads, because `findItems` already forwards everything to `findItemsThread` through `ValnebexExtensions.ExecuteNow`, and a second signature would only duplicate that plumbing.

Existing callers that pass the flags explicitly keep compiling and behave the same. Defaults only work on trailing parameters, which is where these flags already are. Callers that rely on the default still need a look to confirm that `false` is really what they intend. A test should check that calling `findItems` without the last two arguments matches passing `false, false`, and that `updatePresets()` runs without prompting.